In the set-point dialog setup of the service diagnosis screen, the semi-automatic visibility is assigned through a chained assignment into a local `flag` that is never read. This is dead noise that hurts readability. The dialog's behaviour should stay exactly as it is.

Right now the line sets `nb.IsDeviVisible` from `controller.CtrlOptions.IsSemiAutoControlOpen` and, in the same expression, copies the result into a local `bool flag`. Within the lines I can see, `flag` is never read before `nb.ShowDialog()` is called. It probably earns a compiler warning and makes a reader wonder whether some later branch depends on it. Other places in the codebase are getting the same cleanup of single-use boolean temporaries, so this fits that effort.

The fix is to keep the plain property assignment and drop the local. I want to avoid renaming or restructuring anything. The property still gets the same value before the dialog opens, and the limits, message and title setup nearby is untouched. Before deleting, I should still confirm that nothing further down in this method reads `flag`, or the code won't compile. No test is really needed. At most, check that `IsDeviVisible` follows `IsSemiAutoControlOpen` for both true and false.